The camera shake routine builds its animation curve with locals named num, num2, num3 and num4. That makes it hard to see what each value means: the shake distance, the spacing between keys, the alternating offset, or the key counter. The names should say what the values are, so the shake logic can be read and tuned with confidence. Behaviour must stay exactly the same.

The shake code copies shakeDis into a local, then divides shakeTime by ShakeCount to get the gap between keys. It starts a linear curve from the camera's current localPosition.y up to y plus the full distance at half a gap. Each later key sits at gap times the index, and the offset is multiplied by -0.7 every time, so the sign flips and the size decays. A final key puts y back at rest at gap times the loop counter after the loop ends. The generic names hide all of this, and a reader has to depend on the comments. I will rename them to distance, keyInterval, offset and keyIndex. The arithmetic and the order of statements stay the same.

One detail is important. The loop counter is declared outside the for loop, and the closing rest key reads it after the loop exits. At that point it equals ShakeCount. So keyIndex has to stay declared outside the loop. I cannot move it into the for header, even though that would look tidier. The copy from shakeDis into distance is redundant, but I will keep it so the rename stays mechanical. Similar renames are being made in other UI files, and they need no coordination with this one. A test could check that the resulting curve has the same key times and values as before, with the last key back at localPosition.y at time shakeTime.